The vehicle supplement lookup in the IRP data layer does not return each vehicle's plate return date or its base jurisdiction credit waive flag. Screens and downstream processing need both values with the rest of the vehicle supplement data, so they can show and act on them.

The paged query builds a TempEntries CTE over MCS_IR_VEH_SUP (A), MCS_IR_VEH (B) and MCS_IR_REG (C), numbering rows by C.UNIT_NBR. It selects plate and cab card return flags, delete reason and date, comments, VIN, unit and plate numbers, ids, USDOT, refund indicator and NON_USE_F. It never reads A.PLATE_RETURN_DT or A.BASE_JUR_CREDIT_WAIVE_F, so callers cannot get them. The fix is to add both columns to the CTE select list. This means putting a comma after NON_USE_F before the new columns, and keeping the leading space in " from" so the SQL stays valid.

The outer select, and the code that maps reader columns into the result object, still need a look. If the outer query lists columns by name, it must include the two new ones. The mapping code must read them too, and it must handle null dates and flags. A test should confirm both values come back for a paged fetch, including rows where they are null, and that paging and ordering by UNIT_NBR are unchanged.